The SMTP mail test tool crashes when the port box is empty, is not a number, or holds a value too large for an integer. It also crashes when a From or To address is malformed, because those errors are not caught. Both cases should show a clear message instead of crashing. The mail client and the message should also be released once the send is done.

Right now the send handler sets the wait cursor and then calls Convert.ToInt32 on txtSMTPServerPort.Text. The existing comment already says this throws FormatException or OverflowException, and nothing catches them. The app goes down before any mail is attempted, and the cursor stays on Wait. I'll switch to int.TryParse. It covers the empty, non-numeric and out-of-range cases with a single failure path and no exception handling. On failure I show a message saying the port must be a whole number, put back the saved original cursor, and return early. A negative or zero port still parses, so it goes on to the client as before. I'm not adding range validation here.

Further down, a malformed address probably surfaces as a FormatException inside the try, most likely when the MailAddress is built. Only ArgumentNullException, ArgumentOutOfRangeException and the other listed types are caught, so I'll add a FormatException catch that says From or To is not a valid email address. I'll also wrap the Send call in using blocks for smtpClient and message so both are disposed after sending. Tests should pin down that a blank port, "abc" and "99999999999" each show the message without throwing and restore the cursor, and that a bad From address shows the format message.